Calling CreateChanged on a temperature program parameter (like the oven TempProgram) has a side effect: it alters the original method's related values. For example, the oven Temp no longer reads 50 afterwards. A changed copy has to leave the source method exactly as it was.

Right now ParameterProgramRange<T>.CreateChanged builds the new instance with the same _initialValue object the original holds, then calls Update on the copy. Its siblings do the same thing: ParameterProgram<T>, HeaterTempProgram, and the CRG-based variant that goes through CreateChangedWithParams. The initial value is a live value object, probably tied to a related setting such as the oven Temp. That means whatever Update or Initialize does to it on the copy also shows up in the original method. The fix is to pass a fresh copy, made with _initialValue.CreateChanged(_initialValue.GetValue()). That uses the value's own copy mechanism, so I don't need a separate clone method.

The aliasing comes from the shared pattern, so I'm fixing all four CreateChanged implementations together. Fixing only one would leave the leak open through the others. Two things I still need to check: whether the copied initial value should stay linked to anything the original was linked to, and whether any caller relied on the old sharing. For the test, I'll call TempProgram.CreateChanged with another method's program value and assert that method.OvenMethod.Temp still reads 50 afterwards.